The PhotoLib build produces a pile of compiler warnings. Exception variables are declared and never read, locals are assigned and never used, and one temporary exists only to be cast. I want these cleaned up so real warnings stand out, with no change in behaviour.

In this file, the method that closes the encoder catches an `Exception e` and ignores it, which gives an unused-variable warning. The quantize step stores the result of `ImageBuffer.QuantizeImage` in a temporary `img2`, then casts it with `as Bitmap` into `outImg`. I'll drop the variable name from the catch so it becomes a bare `catch (Exception)`. I'll also assign the cast result straight to `outImg`. I prefer this to deleting the try/catch, because close failures should still be swallowed the way they are now. If the quantizer returns something that is not a Bitmap, `outImg` is still null and `AddFrame` still ignores it, as the comment says.

The same kind of cleanup is needed elsewhere in PhotoLib. That covers the feed reader's catch, the email cache's `tryDelete`, and several catches in the class I/O helpers. It also covers the unused `size` in the XML writer, and `obj` in `ReadClassFileJSON`, whose failure path now returns `null` directly. Nothing here changes behaviour, so a test only needs to confirm that a frame still goes through quantization to a Bitmap.